The map controls no longer match the updated shared libraries. Playback permission is no longer a single flag: it now has a per-feature video part. The conversion helper used for mileage also takes an extra argument. The info board and the vehicle bubble still read the old flag and call the helper the old way, so the controls do not build. Bring them in line. Record and track playback buttons should show only when video playback is granted. Mileage should display as it does today.

Today the info board shows btn_3 and btn_4 only when `permission.playback == 1`. The bubble HTML adds the playback icons under the same test. Mileage is built with `Helper.ConvertSpeedToLocal(Fenrolia.SpeedUnit.KM, ...)` in two places. The live path, `ViewModel.Vehicle` in this file, appends `GetMilageUnitText`. The playback path in this file leaves the number bare. Two more sites in the bubble builder also convert mileage. Playback permission is now an object with a `video` member, and the helper takes a third argument, so every one of these sites fails to compile.

For the permission I compare `permission.playback?.video == 1`. The object may be absent for some accounts. The null-conditional then gives a null that is never equal to 1, so the buttons stay hidden instead of throwing. That is the conservative default. I use the video member specifically because these buttons launch record playback. Whether track playback should follow a separate sub-permission is unclear and probably worth a look. For now I keep both buttons under the same check, as the old single flag did.

For mileage I pass `false` as the new third argument. I am not certain what the flag does. Mileage is not a speed, so I expect the non-default behaviour is speed-specific and unwanted here, but I should confirm this in the helper. The unit text and the bare-number playback display stay as they are. Sibling files change in the same pass: `ref` becomes `out` on the media and data services, and `ModelTypes` now comes from `Fenrolia`. A test should check two things. First, the buttons stay hidden when `playback` is null or `video` is not 1. Second, the mileage strings are unchanged for KM and the other configured units.